The text rendering tests only check that a glyph is drawn from the frame's top-left corner. That position is the same whether alignment is honoured or ignored, so a glyph drawn at the wrong horizontal place, or placed without using its measured width, would still pass. I want the text test, and the shadow test built on the same helper, to prove that frame alignment really positions text, with right alignment as the case.

The Text helper builds a part with bounds from (10,10) to a 60-wide, 30-high frame and a blue fill. It leaves the frame's TextAlignment at its default. The first test draws U+2588 FULL BLOCK and samples blue at (12,14), white at (25,14) and white at (12,35). That only proves the glyph starts at the left edge, which any left-anchored renderer does. My fix is to set TextAlignment.Right in the helper. Then the glyph's left edge depends on its measured width: the full block is about 7.6 mm wide at 10 mm, so at the right edge near x=70 it spans roughly 62 to 70. I rename the test Text_IsAlignedInItsFrame. It samples blue at (68,14), white at (60,14) just left of the glyph, and white at (68,35) below it. The glyph is about 7.6 mm wide, so 60 is outside it and 68 is safely inside; the sample points leave margin for rounding.

Because the helper changes, the translate-shadow test changes as well. A +15 mm shadow offset would push the shadow past the frame at x=70 and possibly off the canvas. So I flip OffsetX to -15 and check red at (53,14), which is 15 left of the blue sample at (68,14).